The Wish token renewal code opens its MySQL connection using a connection string written directly into the source, including server, user and password. Credentials and the database host should instead be configurable per deployment, so they are not kept in code and can change without a rebuild.

In the token renewal path, when force is set or DateTime.Now has passed tokenRenewalTime, the code builds a MySQL object from a literal connection string naming the server, the wish database, a user id and a password. Changing any of these means editing source and redeploying, and the credentials travel with the code. The code already uses System.Configuration elsewhere in .NET style, so reading the string from ConfigurationManager.AppSettings under a named key is the least invasive option. It keeps the MySQL constructor call and the following connection-state check unchanged.

If the key is missing, AppSettings returns null. What the MySQL constructor does with null still needs a look. If it leaves connection null or closed, the existing check catches it and logs the warning. Every app.config or web.config that runs this code needs the new key added. A test should confirm that the configured value reaches the constructor and that a missing key goes to the warning branch instead of throwing.